The basic setup lenses dialog can fail while it first loads: sizing the grid looks up a row height before any row counts as displayed, and that lookup fails. Its opening width is also wrong, because a header height gets added in. The dialog should open reliably and fit its row headers and visible columns.

On load, the grid-fitting code in frmBasicSetupLenses sets the form width to 20 + nExcessWidth + nColHeadersHeight + nWidthVisibleCols. Adding the column header height to a width is a mix-up. The comment says the width should cover the row headers and all visible columns, so I switch to nColWidth, which is probably the width meant for exactly that. I still need to check how nColWidth is computed earlier in the routine. The row-height lookup uses GetFirstRow(DataGridViewElementStates.Displayed). While the form is loading, no row may be displayed yet, so GetFirstRow returns -1 and the .Item indexer fails.

Asking for the first Visible row instead gives a real row during load. Every row has the same template height, so the value is still right. nRowsHeight stays on Displayed, because it measures the rows actually shown. With zero rows, the Visible lookup still returns -1, so the code needs at least one row; the comment keeps saying so. A test should open this dialog from its menu item on a fresh load, confirm no exception or error message box comes up, and check that the form's width covers the row headers and visible columns.